The feature interfaces in the SolidEdgePart interop declare their status and type results as SolidEdgePart.FeatureStatusConstants and SolidEdgePart.FeatureTypeConstants. The feature status and type enums should come from SolidEdgeConstants instead. Callers can then compare and switch on them using the shared constant types, without per-namespace duplicates.

Each feature interface in SolidEdgePart exposes get_Status and GetStatusEx, which return a status enum and hand back an optional Description as a VARIANT out parameter. Each also exposes a read-only Type property. All of these are typed against enums qualified as SolidEdgePart. This is the wrong home for them. The same feature status and type constants belong with the other shared enums in SolidEdgeConstants. Keeping a Part-local copy means callers deal with two incompatible enum types for what is conceptually the same value.

I will only change the qualifying namespace on the return types. The DispIds, the MethodImpl attributes, the MarshalAs(Struct)/Optional/Out parameter attributes and the doc comments all stay as they are, because the COM signatures do not change. This has to be consistent across every feature interface that declares these members, not just this one. I still need to check whether the SolidEdgePart enum definitions get removed, and whether any remaining references elsewhere still use them. A compile-level test should pin down that get_Status, GetStatusEx and Type all return the SolidEdgeConstants types.